The dialog-answering helper in our installed-app test module can't drive the File menu imports (folders, text file, DVD Profiler XML) or Database > Open. A folder browser has no accept button, so it is never answered and the test hangs. A modal form with no text box throws. Any modal form is taken for the file dialog, and the file dialog is given the same answer every time. Mono's file dialog can also fail on a fresh machine that has no desktop folder. These flows need tests, so the helper must answer each of these dialogs reliably.

Today Answering starts a 50 ms timer. On each tick it walks the open forms. A visible MessageBoxForm has its text recorded through the msgbox_text field and gets objAnswer. When dlgFile is given, any modal visible form is treated as that file dialog: the reflected fileNameComboBox gets strInput, and openSaveButton is clicked synchronously. Any other modal visible form with an AcceptButton has the first TextBox's text set, which throws when the form has none, and then the accept button is clicked. Everything else is ignored.

Several things break the import tests I want to write. The file-dialog branch matches on nothing but "modal and visible", so an import form such as FileImport, shown modally from the main window, would be mistaken for the file dialog. A folder browser has no AcceptButton, so nothing answers it and the test waits forever. Some flows open a file dialog a second time, and answering it with the same file name again is wrong. The second time should cancel. Finally, PerformClick runs inside the tick handler. If the click opens another modal dialog, that dialog's loop runs nested inside the handler that is still walking the open forms, and it is probably neither answered cleanly nor safe to enumerate over.

My plan is to identify the file dialog properly. The form counts as the file dialog only when FindForm() of the reflected fileNameComboBox is that form. A counter decides the action: the first time, fill in the name and click Open; later times, click cancelButton. A small DialogField helper wraps the reflection.

All clicks go through a Click helper that calls BeginInvoke on the button's PerformClick. The click then happens after the tick returns, and any dialog it opens is caught by a later tick. I prefer this to stopping and restarting the timer around the click, which would still nest the modal loop inside the handler. For the accept-button path, I only set text when a TextBox exists, taking at most one, so forms without a text box stop throwing.

Custom forms like FileImport need test-specific handling, for example pressing its accept button and closing whatever else appears. For these I add an optional answer callback. It is tried after the message box and file dialog cases and before the generic ones. As a last resort, a modal form with no accept button gets a search through all nested controls, via a recursive Descendants, for a button whose text is "OK". If one is found it is clicked, otherwise the form is closed. That covers the folder browser without hard-coding its type, though it relies on the button's text being exactly "OK" under Mono. Separately, Mono's file dialog starts on the desktop folder, so the setup that wipes Root should also create Environment.SpecialFolder.Desktop before RunStart.

The tests should pin down a few behaviours. The text-file import previews the titles with their disc numbers after choosing the file through dlgOpenFile. Importing without picking a file adds nothing, even after an earlier dialog chose one. Folder import adds only folders that contain videos, logs the rest, and skips folders already in the collection on a second run. The DVD Profiler import should load headshots and covers from the chosen folder. Its path building there still needs a look, since backslash paths probably fail on Mono. The thumbnail-existence check in AddMovie also deserves a look, because it tests the same ".jpg" path twice.